The shared controller no longer sits in a namespace of its own: `GameController` is now a top-level class. Every game module still reaches it as `GameController.GameController.instance` and imports it with `using GameController;`, so those modules no longer compile against it. This module, the correct-colour game, needs to build again against the new layout and keep talking to the controller exactly as before. That covers the end-of-game data callback, exit to app, the tutorial-to-game switch, restarts, training navigation, record hand-off and tutorial progress. Nothing about game behaviour should change.

Today this module imports the controller with `using GameController;`, which treats the name as a namespace. It then reaches the singleton through the doubled path `GameController.GameController.instance`. It does this in many places. Init assigns `onAfterGameDataProcessFinish` in the normal and training cases, and every engine case wires `onEngineExit` to `BackToApp`. The tutorial case wires `onEngineSwitch` to `TutSwitchToGame`. It also forwards from `OnEngineRestart`, `OnNextTraining`, `OnContinueTraining`, `OnRecordIsReady` and `OnTutorialProgressUpdate`. Once `GameController` is a class in the global namespace, the namespace import has nothing to resolve. The doubled path then reads as a member named `GameController` on the class, which is not there.

The fix is mostly mechanical. I replace the import with `using static GameController;` and shorten every access to `GameController.instance`. I want the static import and not simply dropping the using line. The `switch` cases refer to `GameEngine.normal`, `GameEngine.training`, `GameEngine.interactiveTutorial` and `GameEngine.replay` without qualification. My reading is that `GameEngine`, and possibly other types this file uses bare, now live as nested members of the controller class. A static using brings nested types into scope, so those references keep working without being rewritten. The other option is to write `GameController.GameEngine` everywhere. That would touch far more lines and break from what the sibling modules are doing. I should still confirm where `GameEngine` is declared now. If it turns out to be global, the static using is harmless but not strictly needed.

I keep the explicit `GameController.instance` prefix instead of leaning on the static import to write bare `instance`. The file's base class probably has its own members. Names such as `BackToApp`, `OnEngineRestart` and `OnNextTraining` exist both locally and on the controller, and a bare call could quietly bind to the local override. For example, `OnNextTraining` calling an unqualified `OnNextTraining()` would recurse into itself. Keeping the class name makes clear that these calls forward to the shared controller and not to this object.

The behaviour has to stay exactly the same. In the normal and training cases the callback is first cleared to null and then set with `=`, so only this module's handler remains. Every event is cleared with `RemoveAllListeners` before `AddListener`, so a second Init after a restart or a tutorial switch does not stack handlers. I only touch the qualifier, not the ordering or the clearing. The comments describing these guarantees stay accurate.

The same rename runs through the other game modules: hiking, darumaotoshi, embroidery and others. In the embroidery module the now-unused `CrashReportHandler` and `m001` imports are also dropped. Those modules all move to the static import in the same way. I still need to search the whole project for any remaining `GameController.GameController` path or `using GameController;`, since one missed file keeps the build broken. I also need to check for anything that collides with nested names newly brought in by the static import. One example would be a local type also called `GameEngine`, which would make the references ambiguous.

There is little logic to test here, so the main check is that the project compiles cleanly. Beyond that, a test should confirm each wiring still works. After Init in normal or training mode, the controller's `onAfterGameDataProcessFinish` should point to this module's handler exactly once. Invoking `onEngineExit` should reach the controller's `BackToApp`. In the interactive tutorial, `onEngineSwitch` should reach `TutSwitchToGame`. Running Init twice should not double any listener. Restart, next-training, continue-training, record-ready and tutorial-progress calls should each arrive on the controller singleton exactly once.